Several paths in the decimal (Numérico) simulator, and one in the binary file reader, are unreliable and are not covered by tests. Drawing the correction view should not fail when the proposed answer has more digits than the grid. A confirmation attempt that is not a record should become the confirmed mark and end confirmation mode. In an official competition, every attempt should reach the server, and each send should be handled exactly once. "Remove manual" should also clear the manual flag on selected characters. Asking a missing binary file whether a group exists should return false, not fail.

The Numérico test class already has helpers that drive the control from outside. Intento plays one full attempt with a digit-mapping function, Campo reads a private field, and Llamar invokes a private handler. That makes it cheap to pin down the weak spots I want fixed. Each new test targets one behaviour where the control probably misbehaves now: an exception in painting, a confirmation that never ends, sends that are not all answered, a flag left behind, and a missing file that should answer false.

For the correction view, the test reuses the existing two-attempt test. After the attempts, it appends an extra '1' to soluciónPropuesta and paints panel1 through panel1_Paint on a small bitmap's Graphics. There is no assertion. The test passes only if painting skips digits that fall outside the grid instead of indexing past it. A separate test would repeat all the setup, so I keep this at the end of the existing one.

For confirmation, I set intentoConfirmación to true through reflection and play two perfect attempts. The first should become the confirmed mark for "Decimal 1 second", which is 6. It should also end confirmation mode, so IntentosDec1s holds a single 6. If the second attempt were still handled as a confirmation, or were recorded twice, the list would differ. That check is what proves confirmation actually ends.

The server test is the delicate one. I need a real ListenerCommunicator on loopback. I get a free port by starting a TcpListener on port 0, reading its port and stopping it. There is a small race in that, but it is acceptable for a test. Completion callbacks would normally post to a WindowsFormsSynchronizationContext, which needs a message pump the test thread does not run. So I turn off AutoInstall and install a plain SynchronizationContext, and I turn AutoInstall back on before the asserts so later tests are not affected. The server counts every AttemptCD it receives and re-arms ReceiveAsync after each one. The control is built with EnableGo in official mode, so Go is available without a start signal. After two attempts I poll for up to 10 seconds. I wait until two AttemptCD messages have arrived and the client's private SendCompleted delegate is null. A null delegate after both sends means each handler was removed after firing once, with none stacking up or left attached. I read the event's backing field by reflection, which is brittle if the event ever gets custom accessors, but it is the only direct way to check subscriptions.

For Remove manual, I use the Training configuration with EntrenamientoInicial. I add the first character to listaCarácteresSeleccionados, set xNum to 5, and call RemoveManualBtn_Click. Then I assert that no character in either list is manual. The selected list probably holds its own references or copies that are currently left untouched. Checking both lists covers either cause. The binary reader gets one extra assertion in the existing Binarios test: GrupoExistente(1) on a path that does not exist must return false.

Adding using System.Threading, for Interlocked and Thread.Sleep, makes Timer ambiguous in the existing Save-dialog test. So that test now names System.Windows.Forms.Timer fully. I also add System.Net, System.Net.Sockets, System.Diagnostics, Communication and Model.Communication for the networking test. The related fixes in the control and the communicator still need to be checked against these tests.